The webshop's payment-provider setup script does not hold its own storing logic. The step that saves a provider record lives in a separate partial file, so if that file is left out of a build, the script silently stores nothing. The script should be self-contained. It should still save exactly one record per provider class and never a duplicate.

Today `CreatePaymentPoviders` is a partial class. It only declares `partial void Store(Type providerType)`, and its doc comment points to CreatePaymentPoviders.EntityStore.cs, where the body lives alongside the entity store. A partial method without a body compiles away, including every call to it. So if that file is missing, nothing fails and no `PaymentProvider` is ever saved. The request and response interfaces and their HTTP implementations (`HttpAPIRequest`, `HttpAPIResponse`) are split the same way. Their paging members (`GetQuery`, `SetPagingInformation`) need to move onto the main declarations too, so that the types can stop being partial and their companion files can probably go.

I'll make `Store` an ordinary private method. It will query `EntityStore.Query<PaymentProvider>()` for a record whose `Provider` equals the type, and call `EntityHelper.Save` with `Name = providerType.Name` only when none exists. This needs the `Model` and `Model.Sales.Shop` usings. I'm not keeping the partial with a default body, because that would still leave a second place where the behaviour could be defined. A test should run `Apply` twice against an empty store and check that each provider class ends up with exactly one record, named after the type.